In WorldGrid, the method that syncs units from the server message uses misleading variable names. The list of keys that have not yet been matched is called `realVersions`. The per-unit key built from type and unitid is called `verLockKey`. Loop variables are called `ver` or `version`. None of these are versions. They are dictionary keys, and the leftovers are the stale units to destroy. Anyone reading or changing the add/update/remove logic has to decode the names first. The names should say what the values are, and behaviour should not change at all.

The sync method works in three steps. First it copies every key of `unitDict` into a list. Then, for each entry in `unitMsg` with a nonzero unitid, it builds the key `type + "*" + unitid`. If that key is already in `unitDict`, it calls `InitByJson` on the existing unit and removes the key from the list. Otherwise it creates a new GameObject named with the key and adds a WorldUnit component. At the end, every key still in the list is destroyed and removed from the dictionary. The list is therefore the set of stale keys. The comment in the code already says this: matched keys are removed and the ones left are stale. The variable name `realVersions` says the opposite, and `verLockKey` suggests some versioning or locking scheme that does not exist.

My fix is a pure rename. The list becomes `staleKeys`, the per-entry key becomes `unitKey`, and the loop variables in the sync method and in `Destroy()` become `key`. I am not restructuring the code. I could, for example, build a HashSet of incoming keys and diff it against the dictionary. That would change how the method is shaped and make this harder to review. A rename alone has no effect on behaviour.

There is one related spot to handle. The Chinese comment above the region names `realVersions`, so I update it to say `staleKeys` and keep it accurate. Everything I rename is a local variable or loop variable in this file, so nothing outside it can reference them. The public `Destroy()` keeps its signature. The key format passed to `new GameObject` stays the same, so GameObject names are unchanged, and anything that finds units by name still works.

There are no new edge cases, because the logic is untouched. Duplicate unitids in one message still behave as before. The second occurrence updates the same unit, and the second `Remove` on the list is a no-op. A test should pin down the existing behaviour so it stays the same after the rename. Feed a message that adds two units, then a message that keeps one and drops the other. The kept unit should be updated in place, meaning it is the same GameObject. The dropped unit should be destroyed and gone from the dictionary. Entries with unitid 0 should be skipped.